Ticking or unticking the PTF yes/no checkbox for an insured person in the Kranken offer does not reliably carry through. The choice is saved under a key that does not match the one the PTF preference is later read from, so the stored answer can be lost or ignored. The checkbox choice should be saved where it is read back, and cleared the same way.

In the PtfJNCheckBox branch, null or false first removes the PTF tariffs through SetzeOderLoescheTarifUndTagegeld. Then the per-person option entry is removed for null, or set to "True"/"False" otherwise. The key is built by hand as BT_TechnischeDatenEnum.OptionPTF + "_PTF_" + the insured person's PartnerID. The reading side, GetPtfJN, probably uses a different key format, which I still need to confirm. If it does, the value written here is never found, and clearing it does not clear what GetPtfJN sees. So the UI state and the product state drift apart. The cause is two places building the same key independently. The fix is to write and delete through the key helper GetTechnischeDatenSchluesselTarifGewuenscht("PTF", PartnerID), so writer and reader cannot diverge again. Adjusting the concatenated string to match would only copy the duplication.

With that, OptionPTF in BT_TechnischeDatenEnum has no purpose, so I drop it. Any other code that still references it will stop compiling, and I need to check for those. Offers already saved under the old key probably need a look, to decide whether they should be read or migrated. The code still assumes GetVersichertePerson returns a person, as the existing comment notes. A test should set the checkbox to true, false and null and check what GetPtfJN returns afterwards. It should also check that null deletes the entry, and that null and false both remove the PTF1 tariff.